When the CSV output has no enclosure character and the first fields of a row are empty, those leading fields lose their commas. Every later value then sits in the wrong column, as in the FTI ACMS ISO20022 format, whose rows start with empty fields. Every field should keep its position.

In the row loop, strRow starts as an empty string. Whether a comma goes before the next value depends on whether strRow is still empty. When the first written fields are empty, strRow stays "". The next value is then joined with no separator, so the leading empty columns disappear. The real question is whether any field has been written yet, not whether the text so far is empty. I'll start strRow as null and test for null. Concatenating null with a value still gives just the value, so the first-field branches need no other change. With an enclosure, an empty value becomes two enclosure characters, so strRow never stays empty there. I'll still switch that check to null so both branches use the same test.

If a row writes no fields at all, strRow now stays null rather than "". I need to check how the row is written out later and make sure null gives the same empty line as before. A test with the FTI ACMS ISO20022 template should pin this down. The row should begin with ",,," before the settlement account. The comma-split count should be one less than the number of detail fields. The CRC file should match the text.